When an update check outlives the wait and moves to the background, the plug-in never picks up its outcome. Staged state stays stale, and the remembered status stays at "проверка идёт в фоне" even after the check ends. The background result should refresh staging and the status, just as a foreground result does.

Today, when the check is not finished in time, ObserveInBackground only attaches an OnlyOnFaulted continuation that reads t.Exception so the fault is observed quietly. A successful completion is simply dropped. Whatever the check staged is not picked up, and the last remembered message still says the check is running in the background. To fix this, the method has to reach instance members, so it stops being static. I add a second continuation, OnlyOnRanToCompletion, which calls InvalidateStaged and then Remember(ShortSummary(t.Result)). Reading t.Result is fine there because the task is known to have completed. I keep it separate from the fault handler and do not merge them into one continuation that branches on status.

Order matters. Remember("проверка идёт в фоне") has to run before the continuations are attached. Otherwise a task that completes right away could write its summary first, and the "in background" text would then overwrite it. So I move that call above ObserveInBackground. The continuation runs on a pool thread, so InvalidateStaged and Remember probably need to be safe off the UI thread. I still need to check that. A test should pin down that a check which finishes late ends with its summary as the remembered status, not the background message.